The budget-listing code in OrcamentoOrquestrador carries a redundant cast on the empty collection it uses when the machine is offline or has no session. This adds noise and likely trips the IDE's "simplify" hints. The goal is cleaner code that builds without those warnings and behaves exactly the same.

When building the budget list, `remotos` is a conditional. If no network is available or `_api.Token` is blank, it falls back to an empty collection written as `(IEnumerable<OrcamentoResumo>)[]`. Otherwise it downloads the headers through `_sync.BaixarCapasAsync` and filters out cancelled ones and those outside `f.Inicio`/`f.Fim`. The comment above says that without network or session only this register's budgets are shown. The cast was there so the collection expression had a type, but the other branch is probably already an `IEnumerable<OrcamentoResumo>` after the LINQ chain. The compiler can take the conditional's type from that branch, so the cast is dead weight.

I'm dropping the cast and leaving a bare `[]`. I'm not switching to something like `Enumerable.Empty`, because that is just as verbose. The risk is type inference: if the other branch ends in something that isn't the expected enumerable, the conditional could get a different type. I still need to check the rest of that chain and how `remotos` is used later. Behaviour should not change. Existing tests of the offline path should still show only local budgets, and the online path should still filter by date range and cancellation.